The payroll "mark all paid" action calls a service method named MarkAllUnpaidAsync, and the interface docs say it clears paid markers. The name and docs should say what it does, which is mark everyone eligible as paid. The completed-turn filter also needs to follow the status enum's move from TurnStatus to TicketStatus.

The bulk method in PayrollService is called MarkAllUnpaidAsync. Its body loads the board and, per the existing comment, skips people with zero gross, so they stay Unpaid. What it really does is mark the rest paid. The interface doc describes the opposite, resetting paid markers for technicians. The view model's MarkAllPaidAsync command calls it anyway, so the misleading name and doc are the real problem, not the behaviour. I'm renaming it to MarkAllPaidAsync rather than changing what it does. I'll rewrite the interface summary to say it marks paid, as MarkPaidAsync does, everyone in range who is still unpaid with gross above zero, and returns the count. The view model call has to follow the rename.

The turn query in GetBoardAsync compares against TurnStatus.Completed. Since turns now carry TicketStatus, I'll switch the comparison to TicketStatus.Completed and keep the IsCompleted fallback. PayrollApiService has the same filter and needs the same edit. A test should pin down that completed turns still feed commission on the board, and that the bulk mark returns the count while leaving zero-gross people unpaid.